The feature view models work with the concrete device and endpoint classes. They cannot work against abstractions that expose only an endpoint's identity and its features, so they are hard to test and tied to the platform model. Endpoints should be reachable through small interfaces. An endpoint should report whether it is the default for a given role. Devices should also notify listeners when the default device changes.

DeviceEndpoint currently implements IMMNotificationClient, VellaZa.ICallback, IDisposable and IAudioEndpoint. It already carries the identity data: DeviceEndpointId, DataFlow and the like. It already has IsDefault(role), which compares its id with DeviceManager.Instance.GetActualDefaultEndpoint(DataFlow, role). What it lacks is an interface view models can consume. I am introducing IDeviceEndpoint, which extends IAudioEndpoint and adds DeviceInformation, GetFeature and IsFeatureSupported. I am also introducing IDeviceInformation for the identifying fields and IsDefaultEndpoint(role). DeviceEndpoint can implement both directly. Its DeviceInformation returns this, so I avoid a separate wrapper object that would have to be kept in sync. IsDefaultEndpoint just forwards to IsDefault and keeps the eConsole default.

Device also has to implement IDevice. It exposes its List<DeviceEndpoint> as IEnumerable<IDeviceEndpoint> explicitly. Its empty OnDefaultDeviceChanged should raise DefaultDeviceChanged, because any endpoint may have gained or lost the default. Tests should pin three things. DeviceInformation is the same instance as the endpoint. A default change reaches exactly one device event. Aggregated toggle and value features work through the new interfaces.